The account-update events on ApiService are spelled with a triple "c": UserAcccountsUpdated and UserAcccountsUpdateFailed. The country-list method has a typo too, GetContries. Anyone subscribing to these events or calling that method has to copy the misspelling. It makes the API harder to find and search, and the doc comments in the tests repeat the error. The events should be named UserAccountsUpdated and UserAccountsUpdateFailed, the method should be GetCountries, and the behaviour should not change.

ApiService declares the two events as UserAcccountsUpdated and UserAcccountsUpdateFailed. It raises them from UpdateAccounts. The failure event fires when there is no login or user, or when the update timer is disabled. Otherwise the two-step completeAction raises the success event once both the accounts request and the transactions request have succeeded, and a failed transactions page raises the failure event. The fragment subscribes to both events in OnStart and unsubscribes in OnStop. The tests subscribe in the Refresh helper, in the case where autoupdate is off, and in the failed-page check. I plan a plain rename to UserAccountsUpdated and UserAccountsUpdateFailed. I don't want to keep the old names as forwarding aliases. Events can't be forwarded cleanly without writing custom add/remove accessors, and nothing outside the solution should depend on them, though that still needs a check. GetContries gets the same treatment and becomes GetCountries.

Every subscriber and every raise site has to move together or the build breaks. That covers the declarations, the raises in UpdateAccounts and in the transactions error path, the fragment lifecycle handlers, and the test file. Comments that mention the old names, such as the Refresh summary and the failed-page comment, should be corrected as well. Callers of GetContries in other files probably need the same update. No test is needed for the rename itself. The existing tests should keep passing: Refresh waits for the success event, the autoupdate-off case counts exactly one failure, and the failed page fires the failure event without reaching the callback.